Live-lights settings saved in the document's render settings are not restored properly. The node returned from the stored string is not usable, or lacks the saved values. Reading the settings back should give a live node that carries what the user last set, such as the enabled flag.

Right now the reader builds a temporary `bella.Scene` inside a `using` block, parses the node definitions and the stored string `bsa`, then calls `rhCreateNode("liveLights")` and returns that node. Disposing the scene at the end of the block probably leaves the returned `bella.Node` tied to a scene that is already gone. The order is also wrong. The node is created only after `parse(bsa)`. The saved data likely describes a node called "liveLights", so parsing first probably gives that data nowhere to land, or lands it on a different node than the one `rhCreateNode` then makes.

I will drop the `using` so the scene stays alive as long as the node it owns. I will create the "liveLights" node before parsing, so `parse` writes the saved values into it, and return that node. I am choosing not to look up a node by name after parsing, because creating it first keeps the node type controlled by the defs. The not-found path still returns `bella.Node.Empty`. A test should turn the setting on, reload it, and check that the returned node reports enabled.